After a listed file fails to download at boot, the error dialog's Close lets the boot reach the title screen. But pressing Start there never gets the player to the island, so the game is stuck. Start should lead on to the island with touch input enabled.

Today `TextureDownloadErrorDialog.FinishClose` is empty. The dialog reports that it is no longer showing and the boot goes on to the title, but the dialog's game object probably stays active. Something downstream then still treats it as up. Most likely `DialogManager.ForefrontPanel` keeps pointing at it, or the opening never clears, so the flow from Title/Start to the island stalls and `TouchController.m_TouchableFlag` never turns on. The fix is for `FinishClose` to deactivate its own game object, as a finished close should. I want that rather than a special case in the boot or title code, because the defect lives in this dialog. Whether `DialogBase` or other dialogs share the same gap still needs a look.

The existing A2 test stops once the title opens and the dialog is no longer showing. That is exactly why it misses this. I'll extend it to tap Title/Start. Then it must wait until `BootController.sInstance.m_opening` is null and there is no forefront panel, and then until touch is enabled. Each wait is bounded at 300, and the run must end with no engine exceptions.